InitNumericTextbox in HelperTextBox makes every caller pass a maximum value, even when the field has no real upper limit. Callers end up inventing large constants. Callers should be able to leave the maximum out and get an effectively unbounded numeric textbox.

Right now InitNumericTextbox takes a LogicalTextBox and a required maxValue, then optional nrDecimali (default 2) and minValue (default 0). Because maxValue comes before those optional parameters and is itself required, there is no way to set only decimals or a minimum without also giving a ceiling. The simplest fix is to make maxValue optional with a default of Double.MaxValue. In VB a required parameter cannot follow an optional one, and the rest are already optional, so this fits. An overload would be the alternative, but it would duplicate the routine for no gain.

Existing callers that pass a maximum keep the same behaviour. Something to check: if the routine passes maxValue to a property with a narrower type, Double.MaxValue could overflow. On Error Resume Next would then skip that setting without any error, so it needs a look. A test should call it with only the textbox and confirm that large inputs are accepted and that decimals and the minimum still use their defaults.